The printed sales comparison report ignores the department the user picked. Its output for both the channel-based and the per-article comparisons should cover only that department, so the printout matches what is selected on screen.

Right now, when tipoCanal is "1" or "2", the print action stores the result of ObtenerComparativoVentas in Session under "ImpresionListObject". Otherwise it stores ObtenerComparativoVentasPorArticulo. In both calls the eighth argument is tipoComparativo. That slot in the service methods is probably meant to be the department filter, so the selected department never reaches the query. The printed report therefore shows data that is either unfiltered or filtered by the wrong value. Both branches carry the same mistake, and each must be fixed.

My fix is to pass idDepa in that position in both calls and keep every other argument as it is. I still need to check how idDepa reaches this action, most likely as a request parameter. I also need to check what the service does when it is empty, and whether tipoComparativo is still needed anywhere. A test should confirm that each branch filters the stored list by the chosen department.